Under Mono, setting a hotkey stores a value that mixes the pressed key with the Shift/Ctrl/Alt modifier bits. The saved hotkey then comes out wrong, and its label shows a combined name instead of just the key. The stored value and the displayed text should contain only the key itself.

Right now the HotKey setter writes whatever integer it is handed. GetCharsFromKeys shows the key as a character when it falls in A–Z or D0–D9, and as its enum name otherwise. Under Mono, KeyValue also carries the modifier bits, so the value that reaches the setter includes them. A letter pressed with Shift then fails the range check and is printed as a compound name. The key read back later doesn't match a plain key either. The fix is to mask with Keys.KeyCode in two places. The setter masks so the stored value is clean. GetCharsFromKeys masks too, because values saved before this fix, or coming in from another caller, can still carry modifiers.

I'd rather mask here than at each call site, since I probably can't find every place that passes KeyValue. A test should set HotKey from a Shift+letter value and check that it reads back as the bare letter. It should also check that GetCharsFromKeys gives that letter for a key value that still has a modifier on it.